The pump selection no longer matches the reworked pump operating modes. A pump's control type now reads delta-p constant, characteristic line, or both, as the pump data files spell it, but the selection still treats pumps as regulated by the old "Dp_c / proportional Dp_c" distinction. Regulated pumps, including those that can switch to delta-p constant, should be scored at their maximum curve only. Fixed-speed pumps should be scored at each level. This has to agree with how the pump validation now checks delta-p-constant pumps against the highest level, or selection and validation will disagree.

At present the selection code decides whether a pump is regulated by comparing the product's AvailablePumpOperatingModes with Dp_c or proportionellen_Dp_c. It does this in two places. One is where the levels to score are chosen: regulated pumps get only MaxLevel, and everything else gets every level. The other is GetAusgelegtePumpe, where istGeregeltePumpe is computed. The validation side now uses PumpOperationMode.DeltaPConstant and CharacteristicLine, and pump files carry controltype values such as DeltaPConstant and CharacteristicLine. So the available-modes enum is probably being reshaped the same way, into DeltaPConstant, CharacteristicLine and Both, and the old member names stop describing anything real.

I am mapping "regulated" onto DeltaPConstant or Both. A pump that can run in delta-p-constant mode at all can regulate up to its maximum curve, and that is the reasoning the validator now gives for checking MaxLevel. I considered treating only pure DeltaPConstant as regulated, but then a dual-mode pump would be scored level by level here and still checked against its maximum curve there. That would be inconsistent. I am keeping the condition as an explicit pair of equality checks rather than introducing a helper, so both call sites stay easy to compare. The comment above the first check also needs to say "delta-p constant, or adjustable to it" instead of naming proportional control. While I'm in the warning method, I'll make the message variable a var; that changes nothing in behaviour.

The edge case to watch is the pump whose mode is CharacteristicLine, or any value outside the two regulated ones. It must fall through to per-level scoring, and istGeregeltePumpe must be false for it. That flag presumably feeds whether geregeltePumpenUnterhalbKennlinieErlauben applies. Other users of the old enum members elsewhere in the project still need a look so that nothing keeps comparing against names that disappear.

A test should load one fixed-speed pump with a single curve and one delta-p-constant pump with max and min levels from pump files. It should pin down two things. First, the regulated pump is scored and marked regulated using only its maximum curve, so a demand near 1000 l/h at about 500 cm is judged against the max level. Second, the fixed-speed pump is scored on its own level and is not flagged as regulated.